When the configuration frame loads, the meter wire type combo box does not show the meter wire type stored in the commissioning parameters. The stored value should appear as the selected or visible value, so users can see and keep the current configuration.

The load routine fills the frame's controls from FCommissioningParameter. For the voltage primary and similar fields it sets the Text property of text boxes. For cmbMeterWireType, though, it converts MeterWireType to a string and assigns it to SelectedText. In a WinForms ComboBox, SelectedText is the highlighted part of the editable text portion. Setting it replaces that selection, and it probably does nothing useful for a DropDownList-style combo or for a control that has no focus. So the stored value is not shown reliably.

Assigning to Text is the standard way to show a value. For a DropDownList, setting Text selects the matching item if one exists. For a DropDown, it puts the string in the edit box. I am keeping the Convert.ToString conversion as it is. Setting SelectedItem or SelectedIndex is an alternative, but it would require the item list to match exactly. One edge case still needs a look: if the stored value does not match any item in a DropDownList, nothing gets selected, so I need to check how the items are populated. A test should load a configuration with a known MeterWireType and assert that cmbMeterWireType.Text equals that value.